The data loader ParseObjects still exposes a test collection that loads "data/test". It looks like leftover scaffolding rather than real game data. It should be dropped so the loader only offers the collections the game actually uses, with no dead data path.

ParseObjects holds a backing field for each data collection and a lazy property per collection that loads its text asset on first access via LoadFromTextAsset. Alongside items, shop, defaultValue and scenes, there is a `test` property backed by `_test` that loads a TestCollection from "data/test". It seems to exist only for experimentation. Keeping it means a stray type and asset path stay wired into the main loader. The fix is to delete the field and the property outright. I don't want to keep it behind a flag, because nothing should depend on it.

The other lazy properties and ClearShop stay exactly as they are. Before removing it I need to search the project for callers of `test`. The TestCollection type itself and the "data/test" asset are probably removed too, and they need checking. A useful check is that the project still builds and that the remaining collections load as before.